The navigation setup names its first section and the variable holding its title with generic placeholders like "section1", while the other sections, such as the activity section, have descriptive names. Anyone reading the code, both where the master-detail menu is built and where the section titles are refreshed later, has to work out that "section1" means the device section. Please give these locals names that say what they hold, in both places, so the code reads consistently. Behaviour must not change: the same titles, pages and order should appear in the menu.

Two places handle the device section's title. The menu-building code starts with the translated "nav_device" string, replaces it with the selected device's CustomName when a device is returned by GetSelectedDevice, builds a NavigationSection with six pages (MYMODES_PAGE, HEEL_HEIGHT, FUNCTIONS_PAGE, SETTINGS, THERAPY_PAGE, STATUS) and adds it to the sections list. The refresh code, guarded by masterDetailSectionTitles having at least three entries, works out the device title and writes it into masterDetailSectionTitles[0], then sets the activity and general titles from their translation keys. Both use section1Name, and the builder also uses section1, while the next section along is already called activitySection. The mismatch is the whole problem: the names are positional leftovers that say nothing about what the section is.

I am renaming only. section1Name becomes deviceSectionName in both methods, and section1 becomes deviceSection in the builder, which matches the existing "// Device section" comment and the activitySection naming. I considered pulling the title lookup into one shared helper, since the two blocks nearly repeat each other. But they are not the same. The builder accepts any non-null device and takes its CustomName as it is. The refresh code also requires the name to be non-empty, as its comment explains. A shared helper would force a choice between those two rules, which is a behaviour change and does not belong in a rename. Whether the builder should also fall back on an empty name deserves a separate look. I am leaving both conditions exactly as they are.

Every variable affected is a method-local, so nothing outside these two methods can refer to them and no other file needs to change. The string keys passed to AppTranslate.Translate, the page identifiers, the "ActivitySectionKey" argument and the order of sections.Add calls all stay as they are. The index-based writes into masterDetailSectionTitles also stay the same. Before finishing I will search each method for any remaining use of the old names, so the build does not break on a reference I missed.

No new test is needed for a rename, but the existing behaviour is worth pinning down if it is not already covered. With a selected device, the first section's title should be its CustomName. With no device, it should be the "nav_device" translation. The device section should list the six pages in their current order. After a refresh, titles 0 to 2 should hold the device, activity and general names. If those results are the same before and after, the rename is confirmed as behaviour-neutral.